Two problems in the game data code. First, when fragment items 20 or 21 are gained, singly or in a batch, the matching box count for platform 6 or 7 is set to the amount just gained, so earlier fragments are lost. It should grow by that amount.

Second, refreshing daily tasks can freeze the game. If no remaining quest config can be picked, because of a repeated type, a closed quest or a locked dungeon, the random pick never finishes. A refresh with no valid replacement should leave that task as it is and not hang.

In the single-item add path and the list-add path, item ids 20 and 21 map to box ids 40060800/40060801 on platform 6 and 40070800/40070801 on platform 7. Both paths call SetBoxDataNum with just the incoming amount, either num or lists[i].num. That replaces the stored value, so a player who collects fragments over several pickups only ever sees the last amount. The fix is to pass GetBoxNumById(boxId) plus the incoming amount, which keeps SetBoxDataNum as the single writer. I make the same change in all eight places so the two paths stay consistent.

The daily-task refresh has a worse problem. For each index where CanTaskReflesh(i) is true, it removes the task at i first. Then it loops forever, drawing random entries from ids until one config passes the check: open is nonzero, its type is not already in types, and if open_limit is positive, GetDungeonTotalStar(open_limit) is above zero. ids shrinks as picks succeed and types grows. So once every remaining id is excluded (a used type, a closed quest, or a locked dungeon gate), the loop can never exit and the client hangs. The task has also already been removed at that point.

My approach is to check before removing anything. I move the eligibility test into a helper, IsTaskConfigRandomable(config, types), and require ids.Exists(...) with that helper to be true alongside CanTaskReflesh(i). If no candidate exists, the task at i stays in place and nothing is removed. If one does exist, the random loop is guaranteed to find it eventually, because the same predicate drives both the guard and the pick. Sharing one helper keeps the two checks from drifting apart, which a duplicated condition would invite. Adding an iteration cap inside the loop would be the other option, but it would leave a half-finished refresh with the task already removed. The helper is static, so GetDungeonTotalStar has to be reachable from a static context; that is probably true, but I need to confirm it compiles. I also need to confirm that ConfigDailyQuestDataMgr.Get never returns null for ids in the list, because the helper dereferences the config.

Edge cases: with an empty ids list, Exists is false and the refresh is skipped for that slot. Types added by earlier slots in the same pass correctly shrink the candidates for later slots. The existing comment about not swapping positions still holds, since I only skip the removal and do not reorder anything.

Tests should check that adding item 20 twice on platform 6 leaves box 40060800 at the sum of both amounts, and the same for the list path. They should also check that a refresh where every remaining config shares a used type returns promptly and keeps the original task at its index.